The toy collection popup only works right for the first machine. If another machine, such as MACHINE_02, is the current one, the popup should list just that machine's toys, shown as a single page with its page button disabled. Otherwise players on later machines see the wrong or broken collection.

Today the collection UI test only covers MACHINE_01. There it checks that the popup builds two page buttons, the first enabled and the second not, and then hides the popup. Nothing checks what happens after the player switches machines. The catalogue data gives MACHINE_02 eight toys, TOY_25 through TOY_32. So on that machine the popup should fill the shelf with exactly eight entries and build a single page button, which should be disabled because there is nowhere to page to. The collection view probably needs to take its toy list from the current machine through Toy.GetAllToysPerMachine instead of from a fixed set. Because that lookup will be asserted to return the same cached instance on every call, asking for it again each time the popup opens costs little.

For the test, I switch with pm.SetCurrentMachine("MACHINE_02"), open the collection, and assert one page button that is disabled and a shelf childCount of 8. Switching machines changes persisted state, so I restore MACHINE_01 in a finally block and call Game.WaitForSave. That way a failed assertion cannot leak the wrong machine into later tests. The final check that EngineHost.Exceptions is empty stays at the end, so it covers both machines.